The Flats and Maisonettes energy detail page should build cleanly and load its XAML the same way as the other energy detail pages. It also needs a fix for the block wall length field. That field opens a generic two-decimal calculator, so the input has no rules specific to block wall length. Users should get the calculator behaviour meant for that measurement.

Right now Energy_Detail_FlatsAndMaisonettes is a plain class that defines its own InitializeComponent, marked with the XamlG GeneratedCode attribute, which calls LoadFromXaml for its own type. The XAML build tooling probably also generates a partial class with InitializeComponent and the named fields. That would clash with this hand-kept copy or leave the code-behind out of step with the markup. The Classification and Notes pages had the same pattern and have already had the same treatment. So I'll make the class partial and drop the local InitializeComponent, letting the generated half provide it. I won't keep a manual LoadFromXaml, because that would stay a duplicate definition.

While editing the page, I'm changing entBlockWallLength_Focused so it asks ShowPopup_Calculator for CalculatorType.Energy_BlockWallLength rather than Decimal2. The false argument stays as it is. That enum member has to exist in ViewModels.PopupMenu and be handled by the calculator popup, so I still need to check that. A test should check that the page constructs and loads its XAML with no duplicate-member error, and that focusing the block wall length entry opens the calculator in the block-wall-length mode.